The application controller no longer builds against the current shared enumerations. The measurement-state, channel, pop-up button and parameter-group types were renamed elsewhere, but this file still uses the old member names. The code that guards calibration and the code that builds parameter collections therefore fail to compile. The file should build against the new names and behave exactly as before. Calibration must still be refused while a measurement is active or unsaved, or when no microphone pair is selected. Grouping of parameters into collections must not change.

Today the calibration entry point switches on the measurement state. It refuses to start, showing a warning, when the state is running, paused or any of the transitional states: Pausing_Running, Starting_Running, Stopping_Running, Resuming_Running and Starting_Paused. Next it fetches the transducers for channels ch0 and ch1 and checks with Model.IsProbe that they form a microphone pair. Then it refuses if the state is not closed, preview or stopped while ElapsedTime is greater than zero. Each refusal passes PopUpButtons.OK to ShowMessageBox. Further down, the parameter-collection builder skips EParameterGroup.None and Result. It treats GeneralGroup specially, leaving out the report variants of the TWA and dose parameters. All of these names are gone from the shared types, so none of this compiles.

The fix is a rename, not a redesign. I want every guard to keep its meaning. The risk is mapping by spelling instead of by role, because the new state names do not follow the old ones. running and paused become Running and Paused. The five transitional states map to wfpause, WaitForTrigger, wfstore, BuildUp and wfpauseStore. The "saved or idle" set of closed, preview and stopped becomes Stored, Halted and Stopped. I need to check each pairing against the new States definition so the blocking set still covers every active or transitional state. It must not pull in a state that should allow calibration. The switch falls through to a default of break, so a missed state would silently permit calibration mid-measurement.

Channels need the same care. The old code names the pair ch0 and ch1, while the new enum starts at Ch1. The first channel is now Ch1 and the second is Ch2, which matches how the other updated callers use Ch1 and Ch2 for the first and second inputs. I will keep the local variable names ch0Transducer and ch1Transducer as they are. Renaming them is churn, and IsProbe only cares about argument order.

For parameter groups, Result becomes ResultMask and GeneralGroup becomes Special. The nearby comments still say "None and Result" and "GeneralGroup". I'll leave them for now, but they should probably be brought in line later so readers don't hunt for names that no longer exist. The default branch's check on the low 24 bits does not depend on these names. I still want to confirm that ResultMask and Special have the values the old members had, so the set of collections produced stays the same. PopUpButtons.OK becomes Ok at all three call sites.

With these names moved, the using directives for PRIROLOR.BasicEnvCppControls and PRIROLOR.Platform.Utility.Exception are probably no longer needed. The namespaces may have been folded elsewhere, and dropping them avoids stale or broken imports. If something in the file still needs them, the build will say so. Other files that touch the same enums are being updated alongside, and anything further that still uses the old names needs a look.

Tests should pin down behaviour rather than names. For each old blocking state's new equivalent, calibration should be refused with the StopMeasBeforeCalibration message. Stored, Halted and Stopped should pass the unsaved check even with nonzero elapsed time. A non-blocking state with zero elapsed time should pass that check. A non-pair on Ch1 and Ch2 should trigger the microphone-pair warning. The set of parameter collections, and the exclusion of the report variants from the Special group, should match what was produced before.